The copy constructor that duplicates a bounded plane's base plane, outer boundary and inner boundaries no longer compiles, because `Clone()` no longer hands back the specific geometry type. Copying these surfaces must build again and still produce independent deep copies.

The copy constructor deep-copies each part of the source object. It clones `m_basePlane` when it is non-null and `m_outerBound` when it is non-null, and it clones every curve in `m_innerBound`. It assigns each result straight into a field typed `FwPlane` or `FwCurve`, or adds it to a list of `FwCurve`. `Clone()` now probably returns a less derived type, likely declared on a shared base class. So those implicit conversions fail to compile. `FwCone`'s copy of `m_bottomEllipse` hits the same problem, and I fix it the same way.

I add an explicit downcast at each call site. I don't restore covariant `Clone()` overloads on every geometry class, because that would spread across many types for little gain. The cast is sound because an object's clone is expected to have the object's own runtime type. If some override ever returned an object that is not of the cast's target type, the cast would throw `InvalidCastException` during the copy. The null checks on the base plane and outer bound stay as they are. A test should copy a populated instance and check three things: each copied member has the same runtime type, it is a distinct instance from the source's, and the inner-bound list has the same count.